In GetDrawingDevicesNetworkAction, the object built by the data-model importer for drawing assemblies sits in a variable called `ds`. The name says nothing about what the object is. It should be renamed so that the import step reads clearly to whoever maintains this action next.

The drawing assembly step calls Data.Import.DataImport.NewDataModelImport(dc). It chains RunBeforeImport with DoRemoveDrawingAssembliesForProvidedContractsAsync, then AddRange with the assemblies, then Build, and stores the result in `ds`. A few lines later it calls `ds.RunImport(dc, ct)`. The nearby comment explains that the delete runs as the importer's before-import step. A reader still has to work out that `ds` is that importer, since the name suggests a data set. I'll rename it to `import`, which matches the factory name and the RunImport call. That is enough; splitting the chain or adding a type annotation would add noise without helping.

This is a rename of a local variable, so behaviour stays the same. The same builder calls run in the same order, and the log message still comes before RunImport. Both uses are inside this method, so nothing else in the file needs to change. No new test is needed; the existing coverage of this action should pass unchanged.